Orders saved at checkout never appear correctly on the admin page. They go to a workbook the admin side doesn't read. The header row has no Status column. When both addresses are given, the billing and shipping text end up in each other's columns. Saved orders should show on /Admin with the right fields and a status that can be changed.

Right now the save handler writes to wwwroot/data/orders.xlsx, while the admin page reads the App_Data/sample.xlsx workbook. Probably that is why nothing saved at checkout shows up there. The admin reader is being remapped to this handler's layout: full name in column 3, date 2, phone 4, products 9, shipping address 7, total 10, status 12. So I point excelPath at App_Data/sample.xlsx and keep the header list in step with that layout. Adding "Status" to the headers makes column 12 exist in a new sheet. The directory check already creates App_Data if it is missing.

The branch taken when BillingAddress is non-empty assigns billingAddress from ShippingAddress and shippingAddress from BillingAddress, which is a plain swap. I straighten it to match the field names. If the shipping text still carries BILLING: lines, that is handled on a path other than this swap, and I leave it as it is. Tests should pin three things. Billing "2 Bill Ave" must land in column 6 and shipping "1 Ship St" in column 7. The total must be summed to 119. Header cell 12 must read "Status".